Several MonoBehaviour scripts, CoinClone among them, start many methods by copying `this` into a local variable (for example `CoinClone coinClone = this;`). Every later call then goes through that alias instead of calling the member directly. The alias does nothing. It adds noise to short methods and makes readers wonder whether the local could ever point at a different object. I want these methods to call their own members directly, with exactly the same behaviour: same click handling, same right-click cancel, same coin spending and destruction. That way the scripts read as plain, idiomatic C#.

Right now several CoinClone methods open by assigning `this` to a local. These are DropMagicDevice, Update, OnMouseDown and Action. The rest of the method then calls Destruct, MousePos, Action, GetMagicNum and NoAction through that local. The local is never reassigned and never handed anywhere. So each call through it is the same as calling the member on the current instance. Nothing is wrong at runtime. The cost is readability: in OnMouseDown, which switches on the hit object's name and dispatches to Action, Destruct or a component's method, the alias makes it look as though some other CoinClone could be involved when none ever is.

The fix is to drop the alias and call the members directly. The other option would be to write `this.` explicitly on each call. That keeps a redundant token on every line and does not match how the rest of the method is written. It already calls `base.gameObject` and static helpers such as `Msg.Call` and `ChargeDevice.GetCoinEnergyID` without an alias, so plain member calls fit best. I will leave the surrounding code alone. That includes the `base.gameObject.transform.position` assignment, the `Boo.Lang.Runtime.RuntimeServices.NormalizeArrayIndex` indexing, the string-based `GetComponent` lookups and the existing comments. Changing any of those would turn a pure cleanup into a behaviour question.

The edge cases are about keeping order and control flow exactly as they are. In OnMouseDown, the early return on `Input.GetMouseButton(1)` has to stay ahead of the loop. Each case in the switch must still set `flag` before or together with its Destruct call. The final `if (!flag) NoAction();` must still run only when no case handled the click. The "Button_Menu" and "Button_Quest" cases call ShowMenu or OnMouseDown on the other component before Destruct, and that order stays. In Action, Destruct still runs only inside the guarded branch, after both Msg.Call lines and after `result = true`. In Update, the right-click check stays nested under `followCursor`. Because the local was a plain reference to `this`, none of these paths changes meaning, as long as I replace every use and do not touch the statements around them.

The same pattern shows up in other scripts with a local usually named `thisV`. These include Button_SelectDifficulty, Button_PlayStory, Button_PlayStoryGame and Button_PlayArcadeGame. I will apply the same cleanup there so the codebase stays consistent. In Button_PlayArcadeGame the alias also feeds `StartCoroutine_Auto(thisV.DoArcadePlay())`. Calling `DoArcadePlay()` directly still builds the enumerator on the same instance, so the coroutine starts exactly as before. Other scripts probably use the idiom too and still need a search. I will grep for `= this;` assignments to catch any I have not reached yet, and confirm that each local is never reassigned before I remove it.

Since this is a no-behaviour-change refactor, tests should pin down behaviour that must not move. Clicking the coin on "Button_Hint" or "Border_Hint" should call Action(100). The MDD borders should call Action with GetMagicNum(0), (1) or (2). "Coin", "Button_Menu", "Button_Quest" and "Border_TimeBack" should each destroy the clone. A click that hits nothing handled should reach NoAction. A right click while following the cursor should destroy the clone from Update. A right-button click in OnMouseDown should be ignored. For the button scripts, Return and keypad Enter should still trigger Action just as a mouse click does.